In the web UI tests for the 返利单 sheet, the sheet page address is spelled out by hand in several places: once when opening a freshly inserted draft, and twice more in the test that goes back to the query page and then reopens the sheet. Each copy repeats the same path, menu id and query string with only the sheet number changing. This invites drift and typos if the address ever changes. I want the sheet page address built in one place in this test class so every test opens the sheet the same way, with no change in what the tests check.

Today OpenDraft inserts a master row and one detail row into t_fm_recpay_fl_master and t_fm_recpay_fl_detail, then calls Open with root plus "ProCode/Fim/FLSheet.aspx?menuId=B102&SHEET_NO=", the sheet number, and "&general=". The return/insert/delete test builds that same string twice more with FL000260600002 written into the literal, once after returning to FLSheetQuery.aspx and once after btnInsert. So the address format is written out three times, and two of those have the sheet number hard-coded into the text. That duplication is the only problem. No behaviour is wrong.

I'll add a small private helper that takes a sheet number and returns the full address. OpenDraft and both reopen calls in that test then go through it. I could have reused OpenDraft for the reopen steps, but that inserts rows again, and the sheet already exists at that point. A helper that only builds the string keeps the reopen steps purely navigational. Returning a string rather than calling Open keeps it flexible for any future test that needs to compare URLs.

The helper must reproduce the existing string exactly, including the trailing "&general=" and menuId=B102, so the pages load the same as before. The assertions that check browser.Url for "FLSheet.aspx?menuId=B102&SHEET_NO=&" check the page's own redirect after insert and delete, not this helper, so I'll leave them as they are. Other tests in the class may also build this address inline, and those still need a look. No new test is needed. The existing ones should pass unchanged, which shows the refactor kept behaviour intact.